Today the scripted run of the social challenge screen covers only part of the flow. Once the screen goes idle, it plays the challenge's level once and then goes back to the Map. It never sends a teammate a gift, and it never collects rewards that are waiting when the player returns. Nor can it leave through the outcome panel. The scene tables also miss objects that the reward flow needs. Those are the outcome panel's Next button, the power-up bar and purchase panel, and the coin ceremony, which the box prizes fly to as on the Map. The camera also sits wrongly for the box grid. The screen's full loop should run end to end: gift, play, open the reward boxes with keys, and leave. That way its rewards and completion get exercised.

Right now Play waits for the challenge screen to go idle after its tutorial ceremony, logs the tutorial state, then presses PlayButton or MapButton. Nothing touches the gift buttons on the player markers. Nothing handles coming back with the rewards waiting, or the outcome panel. The scene table ends the outcome panel at OutcomeImage, with no NextButton. It also has no power-up canvas and no coin ceremony. When the box prizes are awarded, they have nowhere to fly, the way they would on the Map.

To fix the scene, I give the outcome panel a NextButton. I add a PowerupCanvas holding the power-up selection and purchase panel hierarchies. I splice in MysteryBoxBoard.k_currencyCeremony, indented one level, before SocialPlayerCanvases. Reusing the board's ceremony table rather than copying it keeps the two scenes in step. In Inspect, I wire NextButton to UIChallengeOutcomePanelController.OnClickNextButton, but only when its parent actually has that controller, because the name is generic. I wire any GiftButton to its marker's OnClickGiftButton. The camera under "SocialChallenge" needs a local position of (0,0,-10) and no rotation, so that the box grid is in front of it. Otherwise screen-point taps probably miss the boxes.

For Play, I add three branches before the play step. The first covers rewards waiting, or a collection already under way. Here the box board's own player, MysteryBoxBoard.Play, does the tapping, so I only track s_collecting and log once on entry and once on completion. I report keys and the social XP still to award. I considered having this script tap the boxes itself. But the board player already taps the board's closed boxes, and it is being taught to find the social challenge's boxes too, so duplicating that would drift. The second branch covers a showing outcome panel: I log its title and message, then invoke NextButton. The third sends one gift, guarded by s_gifted. It looks at the markers under SocialPlayerCanvases and skips the first, which is the local player in the screen's order. It picks the first gift button that is active and interactable. Then it logs which participants HasGiftBeenSent reports, and whether the button is still interactable.

Edge cases to watch. There may be no teammate whose gift is sendable, so FirstOrDefault yields null and the flow falls through to playing. I set s_gifted only when a button is actually pressed. s_collecting has to be recomputed from AreRewardsWaiting each pass, so that the completion log fires exactly once. The checks run only every s_wait of 30 frames, as before. GameObject.Find for ChallengeOutcomePanel assumes the panel object stays active. It is probably hidden through IsShowing rather than deactivated, but that needs a look.

Beyond this scene, the tests need a shared screen loader. It should load the unlock and gold chest economy data and create DiffInventory and GoldChestCeremonySystem. It should serve the prefab paths from every table, first table winning, and run every Inspect together, since the screen now carries the Map's power-up bar and ceremony. MysteryBoxBoard.Play has to accept the social challenge's box system and tap only boxes that bounce.

A test should pin down the return trip. After playing with a score of 1000, the rewards are waiting. The board's keys then open boxes, award their prizes into inventory and complete the challenge. A second test should check the gift. Pressing a teammate's gift button should record the gift and leave the button non-interactable.